The number widget shows multi-digit values wrongly. Higher digits can get the wrong sprite (for example, the middle digit of 105), and the digits are never spread out and centred. Each digit should show its own figure, with the most significant one on the left and the group centred.

For each higher digit that stays active, the code passes num3 straight to getSprite. Judging by the symptoms, num3 is probably the number divided down to that place without being reduced to one digit. For 105 that would give 10 at the tens place, and there is no sprite for 10. A modulo by 10 at that call fixes the sprite name. The positioning loop is worse. It starts at num - 1 and runs while j <= 0, so it only ever runs when num is 1. Any number with two or more digits keeps whatever positions its sprites already had.

I want SpriteNum0 to be the ones digit, sitting on the right. So I iterate j downward from num - 1 to 0 and place each sprite at num5 + (num - 1 - j) * NumberSpriteWidth, where num5 is already the centred left offset. A single digit still lands at num5, which is 0, so that case does not change. A test should check both sprite names and x positions for 105. For 12 it should check that SpriteNum2 is inactive and that the two visible digits sit symmetrically around zero.